Two of the board-game end-to-end tests no longer match how the game behaves. In the first test, after a win the result panel appears, but the reward popup ("GameReward:Start") only starts once the player taps the result's exit and is back on the main menu. The tests still wait for it straight after the win. In the Mafia test, the inquiry texts are looked up as direct children of the results panel, but they now sit inside their boards. The tests should follow the real flow and the real layout again, so they pass and keep guarding the end-of-game path.

These tests drive a running game through EngineHost.RunUntil and GameStart.Tap. At the end of the first game test, a win result arrives. The test waits for m.VectoryPanel to be active and checks that the state text reads "شما بردید". Then it waits right away for the "GameReward:Start" log line. The Mafia test does the same thing at the end. After the finishing action it checks the victory boards (3 on the mafia board, 7 on the citizen board) and waits for "GameReward:Start". Only then does it tap m.panelVictory.exitButton and wait for the Mafia scene to unload and PanelMainMenu20 to be active.

The reward popup now belongs to the main menu and starts only after the player leaves the result for the menu. So the waits that come before the exit run out. The fix is to move that wait. In the first test I tap m.vectory.ExitBTN and then wait for the log. In the Mafia test I keep the board checks and the exit tap, and move the "GameReward:Start" wait to after the check that the scene is gone and the menu is showing. That puts the order in the test: menu first, then popup. I also rewrite the comments so they say the popup takes the result once the player is back on the menu. I am not making the test more lenient, for example by waiting for the log anywhere in a longer window. That would lose the ordering, and the ordering is what I want to guard.

The Mafia inquiry lookups fail for a layout reason. inquiryVotersCount and mafiaDeadCountText used to be found with results.Find by bare name. Transform.Find only matches direct children unless given a path, so now that these texts sit under their boards I have to use "inquiryGetVoteBoard/inquiryVotersCount" and "inquiryResultBoard/mafiaDeadCountText". The check that inquiryResultBoard itself is active already uses a path relative to results, so that stays. Other tests in the project probably need the same path fixes, such as the tutorial's dialog text and next button now under a dialog box. Menu exits that now need the in-game menu opened first need a look too, but those live elsewhere.

On edge cases: in the first test, the exit tap has to come after the victory panel is up. Otherwise ExitBTN may not be interactive yet. The wait on VectoryPanel already guarantees that. In the Mafia test the server's answer removes the game, so the log wait must follow the scene-unload check, not run alongside it. Logged matches on the log, so an earlier line from a previous step would make the wait pass at once. Nothing before these points starts the reward, so I expect no false pass.

What the tests should pin down: the result panel shows the win text and the correct board counts. The exit takes the player out of the game scene to the main menu. The reward popup starts only after that. The inquiry voter count reads "X6" and the mafia dead count reads "1", found at their nested paths.